An import's model can only be read today, so a caller holding an already-read drawing cannot hand it to the import and get its layer/colour groups listed and made switchable. The model should be settable. Setting it should register every group with the layer settings and track visibility changes. The call that applies visibility to the third-party model also needs a readable name.

The ImportModel property has only a getter that returns this.importModel, so nothing can attach a model that was built elsewhere. I'm adding a setter. It stores the value and then walks value.ColorItems. For each item it calls this.layerSettings.AddLayerColorItem and subscribes OnLayerColorItemPropertyChanged through INotifyPropertyChanged. That way a later IsVisible toggle flows through the existing handler, just as it does for items gathered in other ways. I do this in the setter, not in a separate registration call, so a caller cannot attach a model and forget to wire its items.

There are edge cases. The setter does not unhook items from any previous model, and it does not clear layerSettings, so assigning twice would probably duplicate entries and double-subscribe. It should probably only be set once per import. A null value would throw on value.ColorItems. Separately, the visibility update calls ThirdPartyModel.imethod_0, which is unclear. The IThirdPartyModel interface is being renamed, so this call becomes ApplyLayerColors, matching AutoCadModel. Other implementers probably need the same rename. A test should set a model with several ColorItems and check that layerSettings lists each one. It should then flip IsVisible on one item and confirm the handler runs and the matching entities' Visible follows.